The main form's layout code still uses designer default names for its static caption labels: label1 through label10 and label12 through label14. There is no label11. Examples are the "Date:", "Round:", "Printer:" and "Online value:" captions. Anyone reading or editing the form cannot tell which label is which without working out its text and position, and numbered names are easy to mix up. Each of these caption labels should get a name that describes what it captions, in the style the form already uses for labels like programLabel and flightAuditRoundLabel. Nothing visible should change.

The form builds its controls in code with a NewLabel helper that takes a control name, a caption and a position. Most controls already have meaningful names: programLabel, flightAuditRoundLabel, distributedGroupMaxIterationsLabel. A set of caption labels still carries numbered names. On the contest header panel these are label1, label2 and label3 for Date, Format and Description. On roundPanel, label4 and label5 are the Round and Task time captions. On the Tools tab, label8 and label9 sit in the Locations group box and label6 captions the printer combo box. In the flight audit detail area, label7 captions the online score check interval, and label10, label12, label13 and label14 caption the audit values and the note about oldest-first handling.

The problem is readability, not behaviour. The numbers say nothing about purpose. Someone looking for the printer caption has to grep for "Printer:" and then follow label6 through an AddRange call.

I'll name each label after the control it captions plus a Label suffix. So the Date caption becomes contestDateLabel, next to contestDate, and the Task time caption becomes roundTaskLabel, next to roundTaskPicker. The online check caption becomes onlineScoreCheckTimerLabel, lower camel case even though the control it sits beside is OnlineScoreCheckTimerUpDown. This follows the existing programLabel/programLocation pairing, so the names are predictable.

The note label has no partner value control. Its name, flightAuditNoteLabel, describes its role instead.

The Name string passed to NewLabel has to change together with the field. That keeps the runtime control name consistent with the field, which matters if anything looks controls up by name. Every AddRange list that refers to the old fields must be updated: panel1, roundPanel, groupBox1, printerGroupBox, groupBox2 and flightAuditDetailPanel. If any of those is missed the build will fail, so the compiler will catch it.

I'll leave panel1, groupBox1 and groupBox2 alone for now. They are containers rather than captions, and renaming them widens the change.

Other files need to change too. The field declarations are probably in a separate partial-class section, and those declarations have to be renamed to match. I should also search the whole project for any use of the old names. That includes code-behind that might set label text, and any lookup by control name string such as a Controls.Find or Controls["label6"] call. A string lookup would not fail at compile time, so it needs an explicit check.

The captions, positions and fonts stay exactly as they are, and so does the order of controls within each AddRange. Z-order and tab order therefore should not shift.

A test for this should check that the form still builds and shows. A useful check is to construct the form and assert that each new name resolves through the container's Controls to a label whose Text is the expected caption. For example, roundPanel should contain roundLabel with "Round:", and printerGroupBox should contain selectedPrinterLabel with "Printer:". The test should also assert that no control named label1 through label14 is left on the form. That guards against a missed rename in the Name string.